When a window is matched to a verified temporary session resolution that is not conditionally resolved, the coordinator still applies the remembered-choice policy afterwards and can override the session's answer. A verified temporary session should always win over the remembered choice.

Right now the coordinator decides whether to run ContextRecoveryPolicy.ApplyRememberedChoice by checking whether recoveryCommit is still null. But recoveryCommit is only built when the temporary resolution's Kind is ConditionallyResolved. When a temporary resolution is verified through _temporaryResolutions.MarkVerified with some other kind, resolution is set to temporaryResolution, recoveryCommit stays null, and the remembered-choice step then recomputes resolution from baseResolution. That discards the verified session result. The null check ties two separate ideas together: "a session result was applied" and "a recovery commit is needed."

I'll track that separately with a boolean, sessionApplied. It is set right after the temporary resolution is accepted. The remembered-choice branch will then be gated on that flag rather than on recoveryCommit. Other branches that might set recoveryCommit still need a look, to confirm the flag covers every path that should skip remembered choice. A test should verify a temporary resolution whose kind is not ConditionallyResolved and check that the returned resolution is the temporary one, even when a conflicting remembered choice exists.